When a spatial catalog has no Setup, storing it writes no Setup element at all. Filling a catalog back from that card then fails, because loading requires a Setup element. The affected catalogs are AB curves, field import/export, water management and field flags. Any catalog that is stored should load back without an error, with or without a Setup.

In this Serialize method, after the source application is written, the Setup element is written only when `_setup` is not null. Its NameSpace is set to an empty string first. A catalog built without a Setup therefore produces XML with no Setup between the source application and SpatialItems. The comment I am adding says DeSerialize requires that element, so such a card can be stored but not filled back. Making DeSerialize tolerate a missing Setup would also work. But writing an empty Setup keeps every stored file in the shape the reader already expects, and it needs no reader changes across the catalog types.

So when `_setup` is null I create a new Setup, then clear its namespace and serialize it every time. A side effect is that `_setup` stays non-null after storing, which is probably fine. The same fix goes into the sibling catalog serializers. One of them builds `RCDExportData.Setup`, and another never clears the namespace, so I leave each one's namespace handling as it is. A test should store each of the four catalogs with only a field (and a flag where needed), fill new instances from the card, and assert that Exception is null.